The unique-ID and order-number helpers are hard to read. Locals have meaningless names like num and num1. Several char comparisons and an IndexOf result carry redundant (int) casts. A maintainer reading GetUniqueID, IndexOf or the string-increment loop has to work out what each value means. The code should name its values for what they hold and lose the noise casts, with behaviour left exactly as it is.

In GetUniqueID, num holds the value returned by _Increment. It becomes -1 when above 99999 or below 1. That is an id, so I'll call it id. In IndexOf, num counts the position in AlphaNum while iterating, so position fits. In the increment loop, num1 is the alphabet index that GetIndex returns for the current character. It is then bumped to AlphaNum[num1 + 1], so it is really a digit value, and digit reads naturally there. The (int) casts on char-to-char comparisons add nothing, because C# compares chars directly with the same result. The cast on this.IndexOf(cVal) is pointless too, since IndexOf already returns int. I'm dropping those rather than introducing helper methods, because the goal is readability with no change in semantics.

I'm deliberately not touching logic. The -1 behaviour past 99999 stays. So do the skip on AlphaNum[35] and the >= 35 check. The same naming pass is going through related helpers elsewhere, but this file stands on its own. All changes are local renames and cast removals, so nothing outside the file needs to change. Any existing tests should still pass unchanged. A regression check should pin GetUniqueID returning -1 out of range, IndexOf returning -1 for a character not in AlphaNum, and the carry behaviour when incrementing across a 'Z'.